The site edit form in SmallForms misbehaves. Focusing a field that has a related soft key does not light that key, so the user cannot see which function key applies. The site table field starts out null, so any code that touches it before it is filled fails. The exit prompt still uses the old upper-case result names. Fields should enable their soft keys on focus, the site table should always exist, and the exit prompt's save-and-exit, save-and-stay and cancel answers should work as before.

Right now ControlGotFocus has an empty body, so m_relatedSoftKeyDict, which maps each control to a soft key index, is filled but never read on focus. I will cast the sender to Control and call SoftKeys.EnableKey with the mapped index when the dictionary contains that control. A control without an entry is left alone, and a sender that is not a Control is ignored. I only enable the key. Disabling it again when focus leaves probably belongs in a lost-focus path, and I should check whether that path exists. m_siteTable starts as null. The matching field in the Forms version of this screen is now created when the form is, so I will do the same here. Code that reads it before it is filled then sees an empty table, not a null. I need to check whether anything tests for null as a way to mean "not loaded yet".

In the closing handler, the switch matches PromptResult.YES, SAVE_AND_STAY and NO_AND_STAY. The shared PromptForm now gives each option the result its caller chooses. The clear names SaveAndExit, SaveAndKeepEditing and Cancel exist in the enum, so I will match on those. The options built for this prompt must hand back exactly those values, or every branch silently falls through, so I need to check where the prompt is built. Tests should check that focusing a mapped control enables its key, that an unmapped control changes nothing, and that each of the three answers still saves and closes, saves and stays, or cancels as before.